The samples browser no longer builds against the current Pelmero docking library. Its form sets the dock model's floating style, hide-selection mode and theme template to enum members the library no longer has, so the project stops on compile errors. This is one of several samples with the same problem. I want it to compile again and behave as intended: floating tool windows with a system-style caption, the selection always visible, and the same theme in the designer setup and at runtime.

The form's designer code sets dockModel1.FloatingStyle to FloatingToolWindowStyle.SystemCaption, HideSelectionMode to HideSelectionMode.AlwaysShowSelection, and ThemeTemplate to ThemeTemplate.VisualStudio2005. The form's setup code, after it wires Browser_NavigationEnded, assigns VisualStudio2005 again. The library now spells these members differently, so each of those lines fails to compile. The closest current members are FloatingToolWindowStyle.System, HideSelectionMode.Never and ThemeTemplate.Whidbey. Never says the selection is never hidden, which matches the old "always show" intent, so the behaviour carries over.

I want the nearest equivalents, not deleted properties. Some other samples just drop their FloatingStyle line where no counterpart exists. Here a matching member exists, and falling back to defaults could change how this sample looks and behaves. The theme must change in both places. If the designer value and the runtime assignment differ, the form would switch themes after load, and any leftover old name would still break the build. The file also has a using for Pelmero.Web.WebBrowser. The NavigationEnded hookup already names Pelmero.Web.WebBrowser.BrowserEventHandler in full, so that import is probably not needed. It may also clash with another WebBrowser name in scope, so I'll drop it and check that the full name still resolves.

Other samples need the same kind of rename, and that work is separate from this file. To verify, the whole samples solution should compile. In this sample, a floated tool window should show a system caption, the selection should stay highlighted when focus moves, and the theme should stay the same once the form has loaded.